Dragging the map misbehaves in three ways. A press with a tiny jitter of the pointer is treated as a drag, because the 10-pixel drag threshold works out wrong once the window is not at the screen origin. The ghost image that follows a drag can show a tile other than the one under the pointer. Zooming with the wheel swaps in new tiles but never releases the old ones, so memory grows with every zoom. The existing map test should catch each of these, so they cannot quietly come back after the form-side fixes.

The current core test shows the form, presses at (300, 300), moves to (250, 260), releases, and then checks the scroll position and the context menu text. It never moves the form, so the form probably sits where client and screen coordinates nearly coincide. That hides the bug in the form: the move handler runs PointToScreen on a point that is already a screen point before comparing it with mouseDownPt, and it hands a screen point to FindMapBoxAtPoint, which expects a client point. I place the form at (300, 200) so the two coordinate systems clearly differ before any mouse input is sent.

I pin three behaviours. First, a press followed by a move to (302, 301) is far inside the 10-pixel threshold, so DragBM must stay null; then I release the button. Second, the drag image must come from the tile under the pointer. I look up that tile with FindMapBoxAtPoint at the client point (250, 260), overwrite its image file with a solid red PNG and call ReloadTile. After the real drag move I check that a pixel of DragBM is red. Any other tile, or a lookup at the wrong coordinates, would fail this check. Third, after the context menu check, I take the first tile and the current scale name and send a wheel event with a positive delta. Zoom probably runs off the UI thread and sleeps afterwards, so I poll with Stub.WaitFor until the old tile reports IsDisposed, and then check that GetScaleName has changed.

The form needs matching fixes: compare screen points directly, pass the client point to the tile lookup, dispose removed tiles and their images in the rebuild, and call ZoomIn/ZoomOut through Invoke so the scale changes on the UI thread where the handlers read it.